The tests that zoom the car back out, and the ones that close the save screen, check its placement by a hard-coded "scale 1.7" prefix. They should check that the car returns to exactly where it started, position and size together, so a wrong reset position also fails the test.

Today the drag-and-double-tap test in JobTests and the save/close test in ScreenshotTests read player.Get("placed") after the reset and only assert that it starts with "scale 1.7". That catches a wrong size but says nothing about position, and the number is tied to the test harness. In the Player setup the car is built by calling Node with 1.35f, 0f, which probably sets only part of its transform. The scene's real resting place includes a depth of -1.04 and a scale of 1.7. ApplyMetaData, zoom out and Close all restore that place.

So I set the car's localPosition and localScale explicitly in Player, matching the scene. In each test I capture "placed" right after Game.Start() and assert equality with it after the zoom-out or Close. This pins the full round trip rather than a prefix. The zoom-in check "scale 1.9" stays a prefix, because the zoomed state has no baseline to compare against.